Several test comments in this game's test file begin with labels such as "J30:" through "J33:". These are unexplained tags that tell a reader nothing about what each test checks, and they will drift out of step as tests are added or moved. Each comment should open directly with its plain description of the scenario. This keeps the tests readable on their own, without a lookup key. No test behaviour should change.

Right now the comments above TigerIsFreedAndFights, InfoBarShowsWhatIsTapped and the two other tests between them start with an opaque label ("J30:", "J31:", "J32:", "J33:"). The prose after each label already explains the scenario well. The tiger's cage on level 6, the dragon's egg on level 16, the terrain effects on levels 8, 46, 13, 36 and 18, and the info bar behaviour are all spelled out. The labels add no meaning the reader can use, and it is unclear what they refer to. So I drop them and capitalise the first word that remains, so each sentence still reads properly.

I could keep some reference and just rename it, or move it into an attribute such as a trait on the Fact. Either way the tests would still depend on an outside index that nothing here defines. The method names and descriptions already identify each test, so a plain removal is simplest and keeps the comments self-explanatory.

Only comments change. The test bodies, the helpers such as the mountain counter and the TextMesh text reader, and the assertions stay as they are. So there is nothing new for a test to pin down, and the suite should build and pass as before. The other files in this change probably carry the same kind of cleanup. Any such labels left in this file beyond these four comments still need a look so the style stays consistent.